Deploying a solution in the workspace configuration wizard misbehaves in two ways. A newly created web application list is not reflected on the item being configured. When an exception occurs, the wizard shows the error but still reports success and leaves the "deploying" message panel visible. Failures should be reported as failures, and the UI state should be cleaned up.

In the deploy routine, when solutionTypeSolution.WebApplications is null, the code creates a new List<SolutionTypeSolutionWebApplication>. That list is only assigned to solutionTypeSolution, so item1 keeps its old null reference, and anything later added through solutionTypeSolution never reaches item1. I will assign the same list instance to item1.WebApplications right after creating it, so both objects share one list. The surrounding loop probably depends on item1 holding the entries, but that needs a look.

The catch block logs through Logger.WriteLogFile and shows a MessageBox, then falls through to the final return true. Callers therefore treat a failed deployment as successful, and pnlDeployMsg stays on screen. Inside the catch I will hide pnlDeployMsg and return false. I still need to check that callers act on a false result. A test should confirm that a thrown exception yields false with the panel hidden, and that a null WebApplications ends up as the same list on both objects.